In the grafting code, the buffer returned by the canvas-padding expansion is called "audited", but nothing audits it. It holds the expanded, padded canvas pixels. The name misleads readers about what the buffer holds, and it should describe the padded result before more code relies on it.

The graft result builder passes the composited pixels, OutputWidth and OutputHeight to CompositeSpriteCanvasPadding.ExpandPixels. That call gives back the padded width and height and the left and bottom padding. The returned array then goes to resultTexture.SetPixels32. Calling that array "audited" suggests a validation step that never happens, and a reader could think the pixels were checked. What the array really is: the padded pixel buffer that matches the width, height and pad offsets used to adjust the pivot. So I'll rename it to paddedPixels. This fits the same cleanup in other files, where misleading local names are being replaced, such as trimmed becoming expanded.

This is only a rename of a local variable. Its two uses are the ExpandPixels result and the SetPixels32 argument, and both have to change together. Behaviour stays the same: the same ExpandPixels call, the pivot adjustment, hideFlags and Apply(false, false). No new test is needed. The existing checks should still pass, including that the texture size matches the expanded width and height and that the pivot stays on the same pixel.